The uninstall entry currently points at whatever Setup.exe happened to run the install, often a downloaded copy that later gets moved or deleted. That breaks uninstalling from Windows. The uninstall command should instead launch a Setup.exe kept inside the install directory.

Right now the setup step deletes any Setup.exe an older version left in the install directory, skipping the one that is itself running. It then registers UninstallString against selfExe, the running installer, and only falls back to the installed copy when selfExe is empty or missing. Since people usually run the installer from Downloads or a temp folder, the registered path goes stale. My plan is to flip that: copy selfExe into InstallDir as Setup.exe with overwrite, and have the uninstall entry prefer installedExe, falling back to selfExe only if the copy isn't there. The copy is skipped when selfExe is empty, missing, or already equals installedExe (case-insensitive), so I never copy a file onto itself. A failed copy still only logs a warning, and the fallback keeps some entry registered.

In the test I check that UninstallString equals the quoted path of Setup.exe under the install dir followed by " /uninstall", next to the existing InstallLocation assertion.